The arena test file is littered with cryptic tags such as J15, J16, J17, J20 and J76–J78. They appear in the class summary and in every section heading (arena menu, challenge select, item viewer, battle challenge, crowd flashes, home run, victory menu). A reader who doesn't know what these codes point to gains nothing from them, and they turn stale when the outside numbering changes. The comments should describe each area in plain words only. That keeps the tests readable on their own, with no behaviour change and every test left as it is.

The doc comment on ArenaTests lists "(J15-J17, J20, J76-J78)" after "The arena". Each section divider carries one of those codes as well, for example "Arena menu (J15)", "Challenge select (J16)", "Item viewer (J17)", "Battle challenge (J76)", "Crowd flashes (J77)", "Home run (J78)" and "Victory menu (J20)". Nothing in the file explains what a J-number is. The headings already name the area in words, and the summary already lists what play/ArenaScenes builds. So the codes add only a dependency on some outside scheme that readers here may not have.

The fix is purely in comments. I'll drop the parenthesised code from the summary so it reads "The arena as play/ArenaScenes builds it: …". I'll also strip the code from each "// ---- … ----" divider and keep the descriptive title. I considered an alternative: keep the codes and add a legend explaining them. I'm not taking it, because a legend would still tie the file to that numbering and would need upkeep whenever the numbering shifts. The plain titles already carry the meaning. The summary's note that the arena menu's exit and the item viewer's way back live in JoinTests stays as it is, since it points to a real class name rather than a code.

Other test files probably use the same J-codes in their headers and dividers, for instance JoinTests, which the summary mentions. Those should get the same treatment so the suite stays consistent. I still need to look through them to see which ones do.

No behaviour changes. Test names, attributes, assertions and helpers like Channel stay untouched, so there is nothing new for a test to pin down. The check is simply that the suite still compiles and passes unchanged. A search for the pattern "(J" followed by digits across the test sources can confirm that no stray codes remain.